A snoozed reminder does not survive being saved and loaded again. When a reminder whose lead differs from the default fifteen minutes is read back from XML, its stored alert time is lost. It is replaced by one recomputed from the current time, so snoozes and custom alert times silently change.

Today the XML loading sets the alert time first with SetAlertTime, then assigns TimeBeforeStart. The existing comment already says why that breaks: if the loaded lead differs from the current one, the TimeBeforeStart setter recomputes the alert time from Now and overwrites the value just loaded. A reminder with a ten-minute lead that was snoozed therefore comes back with a fresh alert time. The fix is to swap the order. I assign the lead first and let its setter do whatever recomputation it does, then apply the deserialized alert time last so it wins. I am not changing the setter itself, since other callers probably rely on it recomputing when the lead is edited interactively.

The defaults stay as they are. A missing lead still falls back to fifteen minutes, and a missing alert time still falls back to DateTime.MinValue, which is due at once. The comment needs rewriting to describe the new order. For the test, I take the snoozed "Call" reminder with its ten-minute lead, create a fresh appointment with the same start, load it via ToXml/FromXml, and assert the alert time still equals the original plus three minutes.